Starting a capture does not reliably begin the camera's and microphone's recording. Whether they start depends on which session state came just before Recording. Every fresh start should start the camera and mic. A resume after a pause must not restart them, so the camera keeps whether it was used before the pause.

Today the Recording branch calls Camera.OnRecordingStarted and MicSound.OnRecordingStarted only when _previousHandledStateType equals typeof(CaptureSessionState.StartingRecording). That field is set just before _lastHandledStateType is replaced. It therefore records only the state immediately before this one. If the session reaches Recording through any other intermediate state, the check fails and the camera and mic never start. The real question is not "what was the previous state" but "is this a resume from pause". The recorder control already tracks that in RecordingState. So I check RecorderControlRecordingState != RecordingState.Paused instead. That keeps the comment's rule: only a start, not a resume, begins the recording. Once the check goes, _previousHandledStateType has no other use, so I drop it and its assignment.

One thing I still need to confirm is ordering. RecorderControlRecordingState must still read Paused at this point on a resume, and must not already have been moved to Recording before this handler runs. Otherwise resumes would wrongly restart the camera. A test should cover three cases. A fresh start calls OnRecordingStarted on both the camera and the mic. A pause followed by a resume does not call it again. A start that reaches Recording through a state other than StartingRecording still starts both.